When a GSM modem that was saved with two SIMs is saved again with one SIM, the old channel 2 stays in the КАНАЛ table. The database then no longer matches the device. Re-saving with fewer SIMs should leave only the channels that are actually configured.

Right now the code writes channel 1 when `_countSIM` is 1. The deletion of channel 2 sits in the `else` branch, so it only runs when the count is anything other than 1. That is backwards. With one SIM, the stale channel 2 from an earlier two-SIM save is never removed. With two SIMs, channel 2 is deleted and then probably written again by the block that follows. I'll make the deletion its own check that runs whenever `_countSIM` is not 2. That covers one SIM and also a count of 0, so channel 2 is kept only when two SIMs are set. I still need to confirm that the following block inserts channel 2 when it is missing and updates it when it is present.

The same `if`/`else` appears in the other modem write paths, `kommAutoWriteDB` and `PriborAuto.kommWriteDB`, and they need the same fix. A test should save each panel type twice, first with 2 SIMs and then with 1. It should then assert that exactly one КАНАЛ row remains for that device's modem.